Our database tests build their own schema instead of going through the database creation the applications run at startup. As a result, they never check that the startup path creates the selling tables in a keyed posDB file, or that running it again leaves an existing database untouched. The tests should exercise the real creation path so that a broken startup is caught.

Today the fresh-database test opens the file with a plain "Data Source=" connection string and calls PosDbSchema.Ensure on it. It then counts the six selling tables by exact name. Other fixtures also call Ensure directly, and some hand-create extra tables such as labelPrintingTemplate or the scale tables. That setup never matches what the till or the scale tool actually does at start. I want the fixtures to use the startup entry points instead: DatabaseContext.IfNotExitCreateDB, or ToolSystemServices for the tool. In this test, I run SqliteHelper.Initialize over the already-created file so the start's ensure step runs a second time.

The assertions should pin down several things. First, the file must not start with the plain "SQLite format 3" header, because it should be keyed as the till's posDB. To read it, the test opens it through DBConnectionFactory.CreateConnectionString for Databases.PosDb rather than a raw path. Second, the table count has to compare names with COLLATE NOCASE, since the startup schema probably spells names in a different case. Third, the sibling test should insert a systemSetting row, run creation again, and check that the row is still there.